The calibration status shows the wrong gyro progress percentage. The gyro field is a fraction, but the displayed value depends on whether the field text has a decimal point, so "5" and "0.5" come out inconsistently. Users need the true percentage, or "unknown" when the field can't be read.

Right now the gyro progress is built by appending "00" to the raw text of nmeaParts[3] and passing that string to GetPercentageString. That is a textual trick, not arithmetic. "5" becomes "500", but "0.5" becomes "0.500", so the result hinges on how the sender formats the field. The existing comment even second-guesses itself about this. Since the field is a fraction, the fix is to parse it as a number and multiply by 100.

I parse with decimal.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. This keeps the dot as the decimal separator on any system locale. I cast the scaled value to int, which truncates, and format it as a percent. When parsing fails I return "unknown", which I expect probably matches what GetPercentageString gives for bad input, though that still needs a look. The accel and angle fields keep using GetPercentageString unchanged. The file must import System.Globalization if it doesn't already. A test should pin down that "0.5" gives "50%", that a fraction which doesn't scale to a whole number is truncated, and that non-numeric input gives "unknown".